The map setup on the location settings page is hard to follow because its local names say the wrong thing. The radius variable is called "miles" but holds kilometres. The flag that records whether a saved point exists is named after web messages. The saved coordinate is called a "marker" when it is really the stored position. Anyone reading the code is misled about units and intent. Please give these local names that match what they hold, without changing how the map behaves: initial zoom, hiding the user on UWP, or recentring.

When the map is first built, the method starts from a default centre and a radius of 10. It reads `this.ViewModel.LatLngValue`, and if both latitude and longitude are non-zero it uses that point as the centre. It shrinks the radius to 0.1 and sets a boolean. The radius goes into `Distance.FromKilometers`, and the comment above it already says kilometres, yet the variable is `miles`. The boolean is `webMessageWithLocationExists`, which has nothing to do with web messages. It only records that a usable saved position was found. Later it decides whether to fetch the device location or move back to the saved point, and on UWP it also controls `IsShowingUser`.

The fix is purely naming. I rename `miles` to `radiusKm`, `lastMarker` to `savedPosition`, and `webMessageWithLocationExists` to `hasSavedPosition`. I could have switched to `Distance.FromMiles` so the old name became true, but that would change the initial zoom. The comments and the 10 and 0.1 values are clearly meant as kilometres, so the name is what is wrong. I also considered pulling the flag into a field. That would change behaviour on later appearances, because the flag is only set while the map is being built. This task is meant to keep behaviour as it is.

The non-zero check keeps its exact form: both coordinates must be non-zero for the saved value to count. The magic numbers and the 0.1 radius in the recentre branch also stay as they are. The UWP expression keeps its shape, with only the flag name inside it changing. No other files change alongside this one. I still need to check that nothing outside this method referred to these names, though as locals they probably are not referenced elsewhere.

Since this should be behaviour-neutral, a test should pin down the existing behaviour. A saved position with non-zero coordinates gives a 0.1 km initial span centred on it. A zero position falls back to the default centre with a 10 km span. On UWP with a saved position the user is not shown. Without a saved position but with permission, the map asks for the device location.